The document type permissions admin page still checks the product edition against the old edition names (ECM, EDMS, StandardImaging, Full). The edition set has been renamed to Workgroup, Corporate, Hosting and Professional, so this page no longer matches the current editions. It should hide and link the permission checkboxes for each edition as it did before, under the new names. Otherwise admins in a given edition may see options their edition does not offer, or may lose the view/download/edit/share and approval-admin/review dependency rules.

The page makes edition-based decisions in three places. When the checkbox order is built, one edition pair has download, share and the other advanced boxes forced off. When the content viewer is off, or one specific edition is active, annotation write, annotation print and download are forced off. Then checkViewUpdateControls and checkApprovalProcessAdminUpdateControls run their dependency rules only for two editions. Inside the view rules, one edition combined with cvs.UseContentViewer makes edit and share depend on download instead of view. All of these compare _edition against ContentCentralEdition members named ECM, EDMS, StandardImaging and Full.

The edition enum now uses Workgroup, Corporate, Hosting and Professional. The sibling admin pages are being moved to those names as well, so the old members are probably gone, and this file would then fail to build or test the wrong values. I will keep each condition's structure and only swap the names. ECM and EDMS become Workgroup and Corporate, which matches the Classic admin page's "handle Workgroup and Corporate" block. StandardImaging becomes Hosting in both the annotation/download hiding and the two dependency methods. Full becomes Professional in the dependency guards and in the two content-viewer branches for edit and share. I will not redesign the edition logic here. The other pages do not all pair the editions in the same way; for example, one runs its dependency rules for Professional and Corporate, and another for Hosting and Enterprise. Making this file copy one of them would change behaviour, and that is a separate decision.

The comments in this file still name ECM, EDMS, Full and StandardImaging. I am not editing them now, but they will be misleading afterwards and need a follow-up pass. The checkbox-order block sets cbOrder[this.checkDocDownload] to false twice. This is redundant but harmless. Workgroup or Corporate with the content viewer off meets both hiding rules, and that only writes false again. Editions outside Professional and Hosting get no dependency rules, so every visible box stays independent for them, as the comment describes.

Other things to check: any other references to the old enum members across the project, and the licensing code that supplies _edition, to confirm the new members map to the intended products.

A test should cover each edition. For Workgroup and Corporate, download and share must be excluded from the order. For Hosting, or whenever UseContentViewer is false, annotation write, annotation print and download must be excluded. For Professional with the content viewer on, edit and share must become enabled only when download is checked. For Professional and Hosting, checking approval process admin must disable review, and checking view must disable view in approval queue.